The sample rate of 48 kHz is written as a bare number in many places: duration and overflow messages in the recording session, clock conversions, gap filling, the encoder probe and the memory estimate in settings. The same is true of the "start from the first frame" sentinel. I want each of these values defined once and used everywhere, so the numbers can't drift apart and the code says what it means.

In RecordingSession, the result duration divides the longest track's FramesRead by 48000d. ReportOverflow divides the worst dropped-frame count by 48000d before Math.Ceiling. The prefix path calls consumer.StartAt(long.MinValue) to mean "accept output frames without trimming at the front". That meaning lives only in the comment. I use the shared AudioFormat.SampleRate for both divisions and cast it to double so the division stays floating-point. Integer division would truncate the duration and make the Ceiling pointless. For the start I use a named QueueConsumer.FromFirstFrame. The rest of the codebase is moving the same way: AudioClock, CaptureSource, QueueConsumer.Ms, AudioSinks and the settings estimate all switch to AudioFormat.

FromFirstFrame probably still needs to equal long.MinValue so Accept's trimming doesn't cut anything. I need to check it where it is declared. The local name duraiton is misspelled, but renaming it is outside this cleanup. Behaviour should not change. A test should check that 144000 frames give a 3 s duration, that 48001 dropped frames report 2 s, and that a prefixed start accepts frames with the earliest timestamps.